The file downloader breaks on files larger than 2 GB, because the content length is squeezed into an int. If a download is resumed right after a pause, a new loop can start while the old one is still stuck in a read, and both write the same file. When the download task fails, the error is silently dropped and the download never reports that it ended. All three should work correctly.

Today `GetContentLength` reads the length into a long but returns `Convert.ToInt32(ret)`. Any file above `int.MaxValue` bytes makes that throw, even though `m_contentLength` is already a long. Returning the long directly fixes this. Callers that store the result in an int still need a look. In the resume path, `loopStart` runs `LaunchDownload` on a fresh task. If the previous loop is still blocked inside a read when the user pauses and resumes, two loops run at once against the same destination. The faulted continuation only calls `t.Exception.GetBaseException()` and discards the result, so a failure leaves the downloader hanging with no reason and no completion.

I'll wrap the whole loop body in a lock on a dedicated `m_loopLock` object. A new loop then waits for the old one to finish before it starts. I prefer this to cancelling or tracking the old task, because pausing already makes the old loop return. In the faulted continuation, I'll set `InterruptReason` from the base exception's message and call `CompletedAndClearAll`, but only when not paused, so a pause is not reported as a failure. Tests should cover a length above `int.MaxValue`, a quick pause followed by a resume that never writes the file twice at once, and a faulted download that ends with an `InterruptReason` set.